The smelter test covers a full melt but not the case where ore is pulled out of the ore container while it is melting and then put back. That path should cancel the first melt and start a fresh one, and I want a test to guard it against regressions.

Right now the activity test runs a melt to completion. It checks that the output inventory holds two ingots, that the ore container is empty and that one coal is left, and then it asserts that no errors were logged. Nothing covers what happens when ore is removed mid-melt. That is a plausible player action, and it could leave the transformer stuck in a stale transformation or fail to start a new one. Since no production code changes, I am pinning behaviour that I expect already holds rather than fixing anything.

I keep it in the same test so it reuses the parts, transformer and error capture. I add two coal first so fuel is not the limit. I then add two ore, remove the same two, and add two again. Before each add I deactivate the loadOreSequence game object. That probably mimics the load sequence hiding once it has played, so each load starts from the same state. The test should assert that transformer.activeTransformation.running is true after the second add. The existing check that no errors were logged should come after that assertion, so the cancel-and-restart path is held to the same no-error standard.